Saving a finfisher detail together with its child records (such as the "other technique" rows) is not atomic today. Every Save and Delete in the data layer runs its stored procedure on its own. If one child write fails partway through, the parent row and any children already written stay in the database, and the record is left half-saved. The data layer needs to let a caller run a whole group of these writes as one unit that commits or fails together. The existing single-object Save and Delete overloads should go on working as they do now for callers that don't need this.

In this file, the overloads that take a `Database` (`Delete(db, id)` and `Save(db, semFinfisherTechniqueOther)`) build a stored-procedure command and call `db.ExecuteNonQuery(dbCommand)` with no transaction. A deleted object's `Save` forwards to `Delete`, and the convenience overloads create the `SEMCoS_Database` themselves and pass it through. The finfisher detail's `Save` writes its own row and then works through its child collections, calling these per-child methods. Its own comment says rows already written stay written because nothing wraps the calls in a transaction. The child writers have no way to join an outer transaction, so that is where the fix has to start.

I'll thread a `DbTransaction` parameter through the `Database`-taking `Save` and `Delete`, and hand it to `ExecuteNonQuery(dbCommand, transaction)`. `Save` must also pass it on when it short-circuits to `Delete` for a `Deleted` object. Otherwise deletes would slip outside the caller's transaction. The convenience overloads pass `null` and keep their current behaviour. I'd rather do this than add separate transactional overloads next to the old ones. Changing the signature makes the compiler point out every caller, so none stays quietly non-transactional. It also matches how the seafood meal, finfisher detail and invfisher preservation method classes are being changed. Before relying on null there, I still need to confirm that `ExecuteNonQuery(command, null)` in this Enterprise Library version behaves like the plain overload.

Every other caller of these methods must now pass a transaction or `null`. The finfisher detail save is the main one, and it must pass its transaction down to each child. Someone also has to begin, commit and roll back on a connection; the lines here don't settle where, so that needs a look. A test should save a detail whose later child write fails, then check that no parent or earlier child rows remain. It should also check that the null-transaction convenience paths still save and delete as they do today.